In every level the bus can't be driven: each frame it is pulled back to its level's start point, and the level's mission object is switched back on, so anything that moves or hides it is undone. The level setup should happen once when the level starts. After that the bus should stay wherever it is driven, with the camera still following it.

Right now Update checks sceneManager.level against 1 through 15 every frame and calls the matching levelN method. As the old comment says, each of those re-enables the mission object and snaps the player to its reference point. So whatever the driver does is overwritten on the next frame. The camera part of Update, which puts camera1 on the player and retargets it every frame, is fine and should stay as it is. I'm removing the whole per-level dispatch from Update rather than adding a "has run" guard inside it. The setup belongs in the one-time start path. I still need to check that the start path already calls the right levelN for the current level; if it doesn't, the levels would never be placed at all.

A test should set level 1 with a bus, a reference point and an inactive L1. After a short run it should find the bus at the reference point and L1 active. Then it should move the bus, run again, and assert that both the bus and camera1 are at the new position. Separately, I'm giving playarealockmanager real saves for levels 13 and 14, and having changecontrol.hidesteering look up the bus itself.